The UCC registration export and KRA UCC file creation methods in the BLL code use local variable names that say nothing about what they hold: a generic `flag`, `dt1`, `xx`, and a `streamWriter` that is really a `FileStream`. Anyone maintaining the exchange-wise checks or file numbering has to trace each variable to learn its purpose, and the stream name suggests the wrong type. I want these locals given descriptive names that match their role and the file's naming habits. Behaviour, output files and rejected-client results must stay exactly the same.

The work is in two places. One is the method that loops over firms and exchange groups to build UCC registration files. The other is the method that builds KRA UCC files per firm. Both first unzip an uploaded archive with SharpZipLib, copying the zipped entry into a file made by `File.Create`. That target is held in a variable called `streamWriter`, but it is a `FileStream`, not a `StreamWriter`. A reader who sees the name expects text-writer semantics. Renaming it to `fileStream` makes the type and the name agree. The `StreamUtils.Copy` call itself stays as it is.

In the UCC method, the boolean `flag` is set to true when an exchange group's trimmed `Exchcode` equals `LDConstant.NSECustomer`. If a BSE CM or BSE MF UCC group comes later in the loop while that boolean is true, `lbExchwisecheck` is set to false. So the variable records "an NSE customer group has already appeared". I'll call it `lbNseCustomerSeen`. The `lb` prefix matches the `lbExchwisecheck` declared beside it. The logic depends on the order in which `GroupBy` yields groups. I won't touch that; it just becomes easier to see once the name says what is being tracked.

The `dt1` DataTable is used in both methods. It is first filled from the client list through `XmlFileWriter.ListToDataTable`, given a `TableName`, written out with `WriteXml`, and passed to `bllCommon.CreateCSVFile`. After that it is reassigned to the result of `ExecuteUCCproc` or `CreateKraUccfile`. That result then feeds `GetRejectedcl` or `GetRejectedKraClients`, and in the KRA method also the progress message that reports the row count. I'm naming it `dtClients`. The second use holds what the procedure returns rather than the input list, so the name fits that part only loosely. Still, both uses are client rows, and splitting the variable into two would be more than a rename. The redundant `new DataTable()` assignment before the reassignment also stays. Removing it is harmless, but it is not what this change is about.

In the KRA method, `xx` starts at 1 and is passed to `CreateKraUccfile` as the starting file number. After each firm it is reset to `lstFilename.Count() + 1`, so later files keep counting on. `lnFileNo` describes that. The `ln` prefix follows the `lc`/`lb`/`tn` style used elsewhere in the file. I'm keeping the loop index `x` inside the same method, since a single letter is normal for a short indexed loop.

The main risk is a name clash. Each new name must not already exist as a local, parameter or field in these methods. The methods already have `filePath`, `filepath` and `strFilePath`, so I'll check that `fileStream`, `dtClients`, `lnFileNo` and `lbNseCustomerSeen` are free in each scope. Each new name must also replace every use of the old one, including the late ones such as the `Rows.Count` in the progress message. A missed use would either fail to compile or, if an outer name shadows it, silently bind to the wrong thing. Nothing outside this file should refer to these locals, so no other file needs to change.

The compiler is the first check. Beyond that, any test should confirm unchanged behaviour: for a firm with an NSE group followed by BSE CM or MF groups, the same exchange groups are processed or skipped. The KRA run should produce the same rejected-client lists and the same output file names. File numbering should still continue across firms instead of restarting at 1.